Two problems with completing an exchange from a sale. A quick double click on the complete button can run the exchange twice, writing stock changes and transactions twice. Also, when the returned article no longer has a row in the Stock table, the row that gets re-created has no selling price: the product list reads its price from a column that stays empty. Its prices are also not stored in the ru-RU text form the stock table uses. An exchange should run only once per click, and a re-created stock row should show the right price.

CompleteExchange is an async void handler that awaits database work inside a transaction. CanCompleteExchange only checks ReturnQuantity, _selectedProduct and NewQuantity, so while the first run is awaiting, nothing stops a second click from entering the handler and writing the same exchange again. The return window has the same shape, and I am giving it the same treatment, so the two stay consistent.

I'll add a private _isCompleting field. CanCompleteExchange also requires it to be false, so the button can disable itself. I won't rely on that alone, because whether the button actually greys out depends on when the command's CanExecuteChanged is raised. That still needs a look in RelayCommand, and it is probably driven by CommandManager requery. So the handler itself returns at once if the field is set, and sets it before entering the try. The field is cleared in a finally block. That way an exception shown in the catch, or any early return inside the try such as the repeated validation, leaves the window usable for a retry. Because all of this runs on the UI thread, a plain bool is enough, with no lock.

The second problem is in the branch where the Stock lookup for _sale.Article returns a count of 0. That insert writes the sale price into Property13 only. Yet, as the existing comment itself notes, LoadProductsAsync reads Price from Property14. The re-created row therefore comes back with no selling price. The values are also bound as raw decimals, while the stock table holds ru-RU text. I'll write the price into both Property13 and Property14. I'll format both prices and PurchasePrice with "F2" under the ru-RU culture, so they read back through the same parsing as other rows, with a comma as the decimal separator. I could instead change LoadProductsAsync to fall back to Property13. That would hide the gap only for this reader, and it would leave the row inconsistent with the others.

A test should call the complete command twice without waiting and check that only one set of stock and transaction writes happens. It should also check that after an error the command can run again. For the missing-article path, it should verify that the new Stock row has equal Property13 and Property14 values in ru-RU two-decimal text, and that LoadProductsAsync then shows that price for the article.